The cross-promotion bubble always appears at the controller's own position, so it cannot sit at a chosen dock spot and move on from there. The bubble should start at a configurable dock position, so it can be placed per scene and visibly travel.

Today CrossPromotionController instantiates the bubble at transform.position and parents it to the controller. Nothing places it anywhere else, so its local position is effectively zero and there is no per-scene control over where it docks. I plan to add a serialized _dockPosition and assign it to bubble.transform.localPosition right after parenting. I prefer a local offset over passing a world position to Instantiate because the bubble belongs to the controller and should follow it when the controller moves. A zero default keeps the current placement.

For the test, I register the controller with _dockPosition at (4,0,0). The old single 1.1-second wait becomes a 0.4-second wait, a check, and then a 0.7-second wait. The check asserts that the docked bubble's world x lies between 0.5 and 3.5. That pins down two things: the bubble starts away from the origin, and it is partway through its motion rather than at either end. This assumes the controller sits at the origin. The existing assertions after the full wait stay as they are.